This inherited form's designer file no longer compiles. It still refers to enums by their old namespaces: the footer values type on the grid, the date format and date type on the two date fields, the number format type on the rate field, and the card type on the currency search box. It also keeps a using for a namespace that has gone away. The shared enums have been consolidated elsewhere, and other forms have already been moved over to them. This form needs to point at the consolidated types so the project builds again and the designer can open it.

In its generated initializer, this designer file sets several enum-typed properties through fully qualified paths. eTv.FooterValuesType uses Dalratra.Controls.ViewData.ReportGridFooterValues.None. EDFDate and EDToDate use Dalratra.Functions.Report.DateFormats.MinusShort and Dalratra.Functions.Report.IDateType.Miladi. NmbRate.Formatetype uses Dalratra.Functions.Report.IFormatetype.Rate. SrhCurrency.SearchAutoType uses Dalratra.Functions.Report.ICardType.Currency. The file also carries a using for Xtra.Functions.

The cause is a consolidation of shared enums that is already under way in other forms. In those forms, DateFormats, IDateType, IFormatetype and CustomSecurityFilter now sit directly under the Dalratra namespace. ICardType, FormCommand and ReportGridFooterValues sit under Dalratra.Classes. This form still uses the old locations, so those property assignments will no longer resolve. The Xtra.Functions import probably points at a namespace that is gone or no longer needed.

I'll rewrite each qualified reference to the new location: DateFormats, IDateType and IFormatetype under Dalratra, and ReportGridFooterValues and ICardType under Dalratra.Classes. I'll also drop the Xtra.Functions using. I'm keeping the references fully qualified, as the designer writes them, instead of adding usings and shortening the names. The designer would regenerate the qualified form anyway, and it avoids any chance of clashing with same-named types. I could also put aliases or forwarding types in the old namespaces to avoid touching forms. I'm not doing that, because the other forms are being moved directly, and duplicate enums would make the designer pick one at random.

Edge cases matter here because the designer stores values by name. The member names MinusShort, Miladi, Rate, Currency and None have to exist in the consolidated enums. If the underlying numeric values differ, nothing serialized elsewhere should break, since the designer writes names. I still want to confirm that IFormatetype in Dalratra has a Rate member. Other forms use Custom and Rate from it, so it should. NmbRate's property here is spelled Formatetype, not FormatType as in the Xtra controls. That is a different control type, so I'll leave the property name alone and only check that its declared type is now Dalratra.IFormatetype. The same check applies to the DateFormat and DateType properties on these date controls, and to SearchAutoType on the search control.

Other files still need a look. The code-behind for this form may use the old namespaces or the Xtra.Functions import. Derived forms that inherit from this one may also have designer files with the same stale references. I'll search for Dalratra.Functions.Report, Dalratra.Controls.ViewData.ReportGridFooterValues and the using across the project. For verification, the project must build, and the form must open in the designer without serialization errors. At runtime, both date fields should still show Miladi dates in the MinusShort format, the rate field should format as a rate, and the currency search should still look up currencies.